Several assembler bugs need fixing, each with a test. The `li` pseudo-instruction produces the wrong lower half when the value does not fit in 16 bits, so `li t2, 0x00010001` does not load that value. The RSP vector instructions `vabs`, `lhv`, `lfv` and `ltv` encode with the wrong opcode bits. `.incbin` fails on a binary that another program has open for reading, although the assembler only needs to read it. All of these should produce correct output.

For a 32-bit `li` value, the code builds a `lui` from the upper half (numURight >> 16) and an `ori` from numULeft. But numULeft is shifted left by 16. That moves the low bits into the high half, so the `ori` immediate is wrong. The fix is to mask with & 0xFFFF so that 0x00010001 gives `lui t2, 0x0001` followed by `ori t2, t2, 0x0001`. The same shift appears in two places, the plain and the named-constant paths, so both need the mask. I will extend the existing pseudo-op test, whose two trailing zero words become "3C0A0001" + "354A0001" inside the same 80-byte window.

The vector encoding tables set the wrong bits. For LHV/SHV, LFV/SFV and LTV/STV, I will correct the five-bit field so they become 01000, 01001 and 01011. For VABS, the six-bit function becomes 010011. I will add the four instructions to the vector test and widen the byte count from 28 to 44 so the new words are checked.

For `.incbin`, both the size pass and the copy pass open the file with `new FileStream(path, FileMode.Open)`. That asks for read-write access, so it fails when another handle holds the file with only FileShare.Read. Asking for FileAccess.Read in both places is the smallest fix, and it keeps the existing stream code. The test creates a temp file containing "FGH" and holds it open with FileShare.Read while assembling. It expects "46474800" at 0x10, then deletes the file.